The private coroutine in HealthPlant that fades the plant out after it is consumed is spelled "Dissapear". The misspelling makes the code harder to search and read. It should be spelled correctly, and the plant's fade-and-destroy behaviour must stay exactly as it is.

When the plant is triggered, HealthPlant disables its Collider2D so that no further trigger can fire. It then plays its ParticleSystem and starts a coroutine that fades the SpriteRenderer alpha over 5 seconds. The coroutine then waits 5 more seconds before destroying the object, which gives the particles time to finish. That coroutine is called Dissapear. The name is only a typo, but a search for "disappear" misses it and it looks careless next to the doc comment. I'll rename it to Disappear and update the one StartCoroutine call in the same class.

I use the method reference rather than the string overload of StartCoroutine. That means the compiler catches any call site I miss, and there is no string that could silently go stale. The method is private by default. Still, another script could probably call it by name through StopCoroutine("Dissapear") or SendMessage, and that is worth a quick project-wide search. No test needs new assertions, because behaviour is unchanged. A smoke check that the plant still fades and is destroyed after being triggered is enough.